The Azure blob storage test for vehicle images can act on stale settings. After EnsureConfigGeneral writes the general configuration to the database, the environment may still hold an older in-memory copy. The test should edit and save over settings freshly read from storage.

In VehicleImageIsUploadedToBlobStorageAndListedBack, the test logs in with a Dealerzone session and calls EnsureConfigGeneral on the database. It then creates a BREnvironment and takes the DOConfigContainer from SelectConfigContainer. SelectConfigContainer probably returns a cached container, possibly one shared across environments or loaded before EnsureConfigGeneral ran. If so, the test turns on StorageEnable and clears StorageToken on outdated data. Saving that back could overwrite the row just written, or the path where BRAzure asks the service for a container might not run as intended.

I plan to call environment.ReloadConfigContainer() right after constructing the environment, so the settings the test edits are read fresh. I prefer this over changing how SelectConfigContainer caches, because that behaviour likely affects production callers and needs its own look. I am also rewriting the test comment to state that the settings are saved over a fresh read. The assertions stay the same: the image uploads and is listed back with its category and description.